The context-menu handler that decides which module and box menu items to show is hard to read. It uses a redundant ternary to turn a comparison into a boolean, and its loop counters step with an explicit cast-and-reassign instead of a plain increment. This is a readability cleanup. Menu visibility must behave exactly as it does now, and the code should be easier for maintainers to follow.

In this handler, isRmtmod comes from a ternary of the form "((get >> 3) & 1) == 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. I can assign the comparison directly. Several loops over the five module slots step with "loop = (byte)(loop + 1)". The cast suggests loop is declared as a byte, probably shared across the method. For a byte, "loop++" does the same thing: C# allows ++ on byte and wraps implicitly with no cast needed. The bound is "loop < 5", so overflow cannot happen either way. I'm keeping the byte type and the existing "(byte)(loop + 15)" index casts rather than widening loop to int. Widening would mean touching the declaration and possibly other uses in the method, which goes beyond a pure cleanup.

Nothing about behavior should change. The bitmask tests on get (0x0004, 0x8000, 16 << loop) and the item indices stay as they are. A useful check is that both the module-selected and box-selected paths still set the same Visible states for items 15 through 19 when 0x8000 is clear versus set, and that isRmtmod still follows bit 3. I'll also look for the same cast-and-reassign loop pattern elsewhere in the project and treat it the same way.